When an auto-browse run finishes by itself on the last channel, the timer interval stays scaled. Starting auto-browse again then multiplies the already scaled value, e.g. 5000 becomes 25000 ms. A new run after a completed one should use exactly the delay the user enters.

The start handler multiplies Timer1.Interval by the delay the user types. It assumes the interval is 1000 ms on entry. The stop menu handler puts 1000 back, but the end-of-run branch does not. That branch is the one where tara reaches ListView1.Items.Count - 1, disables Timer1, shows "Tamamlandı" and resets tara to 0. After a natural finish the interval keeps its scaled value, so the next start compounds it. I could make the start handler set the interval to 1000 times the delay. But the comment documents the multiply-on-entry assumption, and the stop handler already restores 1000, so I'll keep that model. I'll add the reset next to Timer1.Enabled = False at the end of the run and update the comment to name both reset points.

Restarting while a run is still going still compounds the value. That is left as is, and the comment says so. The test should finish a run with no stop click, start again with a delay of 3, and check that the interval is 3000. Stopping should then still restore 1000.